The GALNOTIA menu page for the factory converter (A/D) settings opens empty, so the converter speed, ADC working mode, analog filter state and DAC output cannot be viewed or edited from the display. The page should show and edit these values from the device's Parameters block.

Today GALNOTIA_ParametryFabryczne_Przetwornika derives from GALNOTIA_BasicPanel and only hands the device to it, so the menu opens a page with no controls. Its sibling pages (communication, user parameters, inputs/outputs, the other factory pages) are being moved to GALNOTIA_FieldsPanel in the same way. Each takes the device, the device.Parameters block and a list of field names. Following that shared base keeps this page consistent with the others, rather than hand-building controls here.

The fields for this page are Predkosc_Przetwornika, Tryb_Pracy_Adc, Analog_Filter_State and Dac_Output. Since they are passed as strings, a misspelling would probably only show up at runtime. I still need to check that each name exists in the Parameters block. A test should open the page for a device and confirm that exactly those four fields appear, bound to Parameters. The summary comment should be updated to describe the A/D converter settings.